The generated interface files for the invoicing module's entities carry a long, identical block of using directives. Most of these name namespaces that the file never uses. The same files also point at shared account and entity-base types through an `Entities.Common` namespace. For the SettlementMode entity interface, the `BillForDiscountAccountMember` property type needs to resolve to `IGeneralAccountEntityMember` in its current namespace, `PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities`. The unused imports should go, so the file compiles cleanly against the current layout and matches its sibling entity interfaces.

Right now this SettlementMode interface imports a broad, generator-style set of namespaces, including Common.Misc, Framework.Data.Services, Entities.Common, the TemporaryEntities variants, Parameters, DomainServices, Invoicing.Misc, EntityCollection and Entities.Invoice. It still refers to `BillForDiscountAccountMember` through the fully qualified `...Entities.Common.IGeneralAccountEntityMember`. The sibling interfaces in this change make the same move for their base types: `IInvoicingEntityBase` and `IAccountEntityBase` are now referenced in `...Module.Entities` rather than `...Entities.Common`. The shared entity types probably moved up one namespace level, so the old qualified path here is stale.

I am keeping the fully qualified form and only dropping the `.Common` segment. I am not shortening it to a bare name that relies on a using, because every member in these files is written fully qualified, and staying with that style keeps them uniform. With the references qualified, the Entities.Common import is no longer needed. The other imports I am dropping appear to have no use in the file, though I should confirm that nothing else in the parts of the interface I am not touching depends on them. I am leaving the remaining imports alone: Misc, Framework, Framework.Data, EntityBase, Entity and Synchronization.

Other files are affected as well. Every entity interface that mentions a `Common` account member or base type needs the same path update, and the generator template probably needs the same change so that regenerating does not bring the old paths back. The real check is a build: the interfaces project has to compile, and the `ProxyfiedType` mappings still have to resolve.